The client's Start monitoring menu item stays enabled whenever monitoring is off, even after the service's licence has expired. A user with an expired licence can still try to start monitoring from the client, which conflicts with the licence state. Start should be unavailable while the licence is expired, and a test should confirm that clicking it then does not start monitoring.

Right now UpdateMonitoring enables startItem whenever Program.manager.IsMonitoring() is false, and enables stopItem whenever it is true. The client has no reference to the service's licence manager, so it cannot take the licence into account. I need the client to connect to the licence manager the same way it already connects to the server manager and monitoring settings. That means a new static field on Program and an Activator.GetObject call for the licensemanager.rem endpoint. With that in place, startItem should be enabled only when monitoring is off and Program.license.Status is not LicenseStatus.Expired. stopItem stays as it is, so a running session can still be stopped. I am gating this in the client's UI only; whether the service side also refuses to start still needs a separate look.

The existing remote-service test is the natural place to pin this down. Before the form opens, I will marshal a LicenseManager whose trial has already expired, set Program.license to a remote proxy for it, then click startItem and assert that remote.IsMonitoring() is still false. Cleanup needs to disconnect that licence object. It should also call StopMonitoring defensively, so a failed assertion does not leave the shared ServerManager running for later tests.